The metadata translator's parser, evaluator and template code carry needless noise. There are casts to types a value already has and temporaries that are assigned once and then returned. ParseConjunction builds an empty array only to overwrite it, and the goal-mode checks in the template generator have "else stopGenerator = stopGenerator" branches that assign a variable to itself. This clutter hides what the code does and draws compiler and analyzer warnings. I want it cleaned up so the code reads plainly, with parsing, evaluation and template output exactly as they are today.

The parser casts `token.Identifier` to string before passing it to `CreateURI` and `parseQName`, and it compares `(object)result` against null. It casts terms to object inside trace-string concatenation. It casts `struc` and `terms[0]` to `IExpression` on return. `ParseConjunction` allocates `new ITerm[0]`, fetches the term list, assigns it over the empty array and passes that on. Other files show the same habits. `InstantiateContainer` results go through null-initialised locals, one-use temporaries sit before `return`, and `data[i] as string` is applied to a `string[]`. The goal-mode handling has nine "else stopGenerator = stopGenerator" arms. None of this changes behaviour, but each piece makes a reader wonder whether it matters.

I am only removing redundancy, not restructuring. That means inlining temporaries, dropping casts the compiler can prove unnecessary, and deleting the self-assignments. In `ParseConjunction` I pass `ParseTermList()` straight to `CreateConjunction` and keep a shortened comment saying the list always holds at least one term. The comment that justified the `(IExpression)terms[0]` cast goes, because once the cast is gone there is nothing left for it to explain.

A few spots need care. Dropping `(string)` only compiles if `Identifier` is already typed as string, and the build will confirm that. Returning `struc` and `terms[0]` without a cast relies on implicit conversion to `IExpression`. If the element type does not convert implicitly, the cast was doing real work and must stay, so I need to check the declared type of `terms` rather than assume. Removing `(object)` from `result != null` is the only edit that could change meaning. If the static type of `result`, or something it converts to, overloads `==`/`!=`, the comparison would stop being a plain reference check, so I still need to look at that. Concatenating a term into a string calls ToString with or without the object cast, and a null term concatenates the same way. The self-assignments have no side effects, and the `as string` on a `string[]` element can never produce anything but the element itself.

No new tests are strictly needed, because existing behaviour is the contract. Still, a regression test should pin down a few things. Parsing a conjunction should yield the same terms in order. A single-term clause should come back as that term. The unify shortcut should still produce a struct under the schema namespace. Term locations should be set on both URI and QName atoms. The template generator's FOR_RANGE, FOR_A, FOR_ONE and FOR_NONE error paths should still report through the observer when `reportError` is set, and should leave `stopGenerator` untouched when it is not.